When a press on the custom button is interrupted instead of released, the button stays dimmed at partial opacity. This happens, for example, when the finger slides onto a scrolling parent and the system cancels the gesture. The button should always return to fully opaque once the touch ends, however it ends.

The touch handler sets `_gradient.Alpha` to 200 on `MotionEventActions.Down` and restores it to 255 only on `MotionEventActions.Up`, reapplying the gradient through `Control.SetBackground` each time. It also leaves `e.Handled` false so normal click handling still fires. When a parent such as a scroll view takes over the gesture, Android sends a Cancel instead of an Up. In that case the restore branch never runs and the button stays dimmed until the next full tap. The fix is to treat Cancel exactly like Up. I considered resetting on every non-Down action, but Move events arrive throughout a press and would cancel the pressed look early, so I am listing only Cancel explicitly.

The comment needs to say that releasing or cancelling restores full opacity. A test, probably on a device, should send Down then Cancel and check that the gradient's alpha is back to 255. It should also confirm that Down then Up still restores opacity and that the click still fires.